The test that seeds a player profile on the server with a POST to /Player/SyncProfileAndLevels blocks on an async task's Result. The file also carries an unused using. The setup step should run synchronously without blocking on a task, fail clearly when the server rejects the POST, and build without these warnings.

The seeding step calls PostAsync and then reads .Result before calling EnsureSuccessStatusCode. Blocking on a task like this inside a test is what xUnit's analyzers probably warn about. It can also wrap a failure in an AggregateException, which hides the real HTTP error. One fix the code suggests is to make the test method async and await the post. But the rest of the test probably runs synchronously through ReturningPlayer and the runner, so that change would spread further than this one call. HttpClient has a synchronous Send that takes an HttpRequestMessage. I'll build the request with HttpMethod.Post and the same JSON StringContent, then call EnsureSuccessStatusCode on the response Send returns. Send needs .NET 5 or later, so I need to check the project's target framework.

The System.Globalization using looks unused in this file, so I'll drop it, after confirming that nothing here uses CultureInfo. The test should still show that the profile sync succeeds. It should also show that a non-success status throws before ReturningPlayer runs, so the rest of the test never works from a profile that failed to seed.